On the flash-card decks page, loading the decks can finish on a background thread. The bound deck list and the busy spinner are then set off the UI thread. This risks crashes or a spinner and list that never refresh. UI-bound updates should happen on the main thread, as the error path already does.

GetDecks is an async void method started on a plain thread. After its await, the continuation can run on any thread. The catch block already hops to the main thread before it alerts or pops the page. The success path does not: it assigns a fresh List copy to DeckCellViewModels, a new reference chosen so the ListView binding refreshes. The finally block also sets Busy = false directly. Both are bound properties, so their change notifications can fire on a worker thread. That is a likely cause of exceptions or missed UI updates.

I'll wrap both assignments in Device.BeginInvokeOnMainThread, which matches the existing error path. The list copy is taken inside that lambda. The _deckCellViewModels field itself, which NavigateToDeck searches, stays as it is. Because BeginInvokeOnMainThread queues the work, Busy may now clear a little after the method returns. The ordering should hold, since both actions are queued in sequence. A test should check that the property-changed events for DeckCellViewModels and Busy are raised on the main thread.